When an inverted ECU switch, such as the kickdown setting, is in the NotAvailable state, the EOL write still writes a value for it. That value reads back as Active. NotAvailable should leave the ECU parameter untouched instead of silently switching it to Active.

GetECUSwitchStateInverted maps Active to 0 and has a separate mapping for the other known state. Its final else branch, which catches NotAvailable, also returns 0. According to the existing comment, the EOL write loop has a "!= -1" guard that skips parameters whose mapped value is -1. So NotAvailable is never skipped by that guard and is written as 0, which the ECU reads back as Active. The fix is to return -1 from the fallback branch so the existing skip logic applies. That is smaller than special-casing kickdown inside the loop. The comment needs rewriting to describe the corrected behaviour.

Any unexpected enum value also falls into that else branch and will now be skipped rather than written. That seems right. I should still check that every caller of this function treats -1 as "skip" and does not write it directly. A test should pin down that NotAvailable maps to -1, that Active still maps to 0, and that the write loop leaves the parameter unchanged.